Two test classes in LorbeRel.Service.Tests each carry their own private copy of a free-port helper and their own small HTTP listener that plays the download host. One of these test hosts answers a single fixed path. The other answers any number of paths with a chosen status and records each request. Keeping two near-identical local servers means fixes and behaviour drift apart. The tests should share one test download host and one way to pick a free loopback port. The tests should keep checking the same behaviour they check today.

In the downloader test class there is a private static `FreePort` and a nested private `LocalServer` class. The server binds an `HttpListener` on a free loopback port. It answers each path found in its `Files` dictionary with that entry's status and body, and anything else with 404. It also queues every requested path in `Requests`. The template test class has its own copy of `FreePort` and a `TemplateServer` that serves one path given at construction, with a settable `Body`. The two listeners have the same accept loop and the same way of shutting down. They differ in how they decide what to answer, and only `LocalServer` records the requested paths.

`LocalServer` already covers everything `TemplateServer` does, so I will move it and `FreePort` into a shared internal class in the same namespace and delete both private copies. I am making `FreePort` a public static member of `LocalServer`, not a separate helper, because every caller uses it either to build the server's own URL or to make a dead URL that nothing listens on. The dead-host test here will call `LocalServer.FreePort()`, and `ClosedUrl` in the template tests will do the same. The template test will then keep its path in a local constant and set `Files[path] = (200, body)` wherever it used to assign `Body`.

There are two details I need to keep. Before, the template server answered 200 with an unset `Body`, which is probably null. After the change, an unset path gives 404 with an empty body. The fallback test sets the body before the first read, so it should not notice the difference. I also need to check that the new file's usings include everything the server needs, and that the old test files no longer need `System.Net.Sockets`. The existing tests cover the behaviour, so no new test is needed beyond seeing them still pass.